The jacket decommissioning disposal code names its sailing distance and vessel speed variables as if they were in kilotons ("KT", "kilotonsPerDay"). The values are really nautical miles and nautical miles per day, taken from a knots speed. Anyone reading the round-trip calculation could think a mass is being divided by a rate. The names should state the real units. The computed disposal distance and sail-and-return days must stay exactly the same.

When the disposal option is set, the distance to disposal is read from `_qPropTE` in `QUnitID.Length_Nautical_mile` and stored into `_dcQPropTE["DisposalDistance"]` in that same unit. `SailAndReturnDays` reads it back in nautical miles. It then takes `J5ToSiteVesselSpeed` in `Speed_Knots`, multiplies by 24, doubles the distance, divides, and rounds up with `Maths.RoundUp`. Knots times 24 hours is nautical miles per day. The local named `kilotonsPerDay` is therefore simply wrong, and the `...KT` suffixes on the distance locals suggest the same mistaken unit.

The fix is only a rename. I'm using a `_nmi` suffix for the distances and `nauticalMilesPerDay` for the rate, so the distance names match the `QUnitID` passed at their read and the rate name matches knots times 24. I could also change the unit arguments or add a conversion, but the units are already consistent end to end. Only the labels mislead, so touching the arithmetic would add risk for nothing. The comment above the store still says the distance is kept "in KT". It stays as is for now, but it still needs a look, since it carries the same confusion.

Nothing outside these two methods should depend on local variable names, though a quick search for other `KT` naming in the file is worthwhile. A test should pin that the behaviour is unchanged. The round trip is doubled, and a fractional day count rounds up. The existing comment gives one case: 150 at 100 per day yields 3 days. A case like 160 at 100 per day should give 4. The test should also confirm that the stored `DisposalDistance` matches the input distance in nautical miles.